The zoom-rate code in the PDF display panel is hard to read. CheckRate keeps the rate string it builds in a variable called "ite" and the final normalized rate in "AA". The context menu builder names its preset items m4, m0, m1, m2, m3, and those numbers have nothing to do with the 25/50/100/150/200% entries they hold. Anyone changing the rate logic or the preset menu has to decode these names first. The names should say what the values are. Behavior, menu order and the string formats must not change.

CheckRate works out a zoom percentage as text. If the context menu exists and item 7 (fit page) or item 8 (fit width) is checked, it formats a fit rate with "N2", cuts off the last character and appends "%". Otherwise it uses DefaultRate plus "%". Without a menu it chooses between the fit-width rate and DefaultRate. It then strips the "%" and parses the number to size the preview and decide whether a scrollbar appears. If needed it recomputes the fit-width text. Finally it normalizes the result so it always has a decimal part, writes it back to DefaultRate, and shows it in tbRate, unless two-page fit mode calls TwopageRateDisplay instead. All of that passes through a variable named "ite" and a final one named "AA", and neither name says anything.

I am renaming "ite" to rateText, because it always holds a percentage string ending in "%". I am renaming "AA" to newRate, because it is the plain number string that becomes the new DefaultRate. This is a pure rename. Every assignment, Substring, TrimEnd, the Contains(".") check and the ".0" suffix stay exactly as they are. The nearby comments about DefaultRate keeping its decimal part and never holding a "%" still apply word for word, so I leave them alone.

In the context menu builder I am renaming m4, m0, m1, m2, m3 to m25, m50, m100, m150, m200 so each name matches its text. I thought about replacing the five blocks with a loop over the rate values. I decided against it because the existing comment depends on the insertion order: the presets are items 0–4, the separator is index 5, original size is 6, fit page is 7 and fit width is 8. CheckRate also reads MenuItems[8].Checked directly. Keeping the code structure identical makes it obvious that the order is unchanged and keeps this change a rename only. The Add calls and the SelectMenuItem_Click wiring keep their order.

The same cleanup is going into neighboring files. There, portableSoundData becomes outlineText or linesText, currentcontainnn becomes currentpagenumber, isStitch becomes isShown, nop becomes iX, tt_Tick becomes focusthumbtimer_Tick, and the field Msdietype becomes Mediatype. Those are separate edits. In this file I only need to make sure no other reference to ite, AA or the m-variables survives elsewhere in the method. All of them are locals, so nothing outside these methods is affected.

A rename can't change behavior, but a few edge cases make a regression check worthwhile. The fit rates are formatted with the current culture, so a rate of 1000 or more can pick up a group separator, and float.Parse on that text depends on culture too. This change leaves that as it is, and so must I. Two more points: the default path keeps a rate like "100.0" intact, and a rate without a dot still gets ".0" appended.

A test should confirm that, with fit page checked, fit width checked, or neither, DefaultRate and tbRate.Text come out exactly as before. That includes the one-decimal truncation, for example a fit rate of 130.67 showing as "130.6%". It should also confirm that the context menu still has the five presets in order 25, 50, 100, 150, 200 at indices 0–4, the separator at 5, and that clicking each preset still routes through SelectMenuItem_Click.